Error handler priorities are hard-coded as literal numbers in each handler: 0 for offline, 50 for bad request, forbidden and not found, 200 for unauthorized, and 1000 for the catch-all. The relative order is scattered and easy to break. We want one central place that defines every handler's order.

Right now the unauthorized handler in this file returns a literal 200 from its Order override. The other handlers use their own literals: 0 for offline, 50 for bad request, forbidden and not found, and 1000 for the default catch-all. The catch-all's comment says it needs the highest value so it runs after the more specific handlers. That rule only holds if someone reads every file and compares the numbers. I'm moving the values into one static provider in the Providers.Errors namespace, with a named constant per handler. Each handler then points at its entry, and the whole ranking can be read in a single spot.

I'm keeping a separate constant for each handler rather than one shared "middle" value. Bad request, forbidden and not found all sit at 50 today, but they may need to diverge later. Each handler file needs the new using. The provider's values must match today's numbers exactly so dispatch order doesn't change. A test should resolve all handlers, check that they sort the same way as before, and check that the default handler sorts last.